Saving the digital input settings fails with a null reference error when the view has no name for one of the inputs. This affects inputs A to E and G to I, and also input F, both in the analog input path that keeps F's name when the input is unused and in the digital input F mode. An empty or missing input name should not stop the rest of the configuration from being stored in the device model. The name should be carried over exactly as the view gives it, with every other field unaffected.

When the controller copies the digital input names into the device model, it builds a PropertyModel for each input. The group is "Digital Input", the field is "name" with label "Name", the numeric value is 0, the flag is true and the last argument is 1. For the text it calls ToString on view.DigitalInputAName, and the same for B through E and G through I. The comment above that block already warns that a null name would throw on ToString, and that is the failure. If the view returns null for any of these names, the call throws before the PropertyModel exists, and the model update stops partway through.

The name values are probably already strings on the view, so ToString does no conversion. Its only effect is to dereference the value, which is what turns a null name into a crash. My fix is to pass the view's name straight into the PropertyModel text argument. I considered substituting an empty string with a null-coalescing operator. I'm not doing that because it would quietly change what gets stored: an absent name and a blank name would become the same thing. Whatever the model, or later serialization, decides about null should stay with that code. I still need to check how PropertyModel and whatever reads the Name text handle a null value, so the crash does not just move further along.

Input F follows a different path. Its name sits under AnalogInputF.DigitalInputF. The other controller sets it in two places: the branch that keeps the name from the view even when the input is unused, and the branch that fills in the full digital input F fields. Both call view.DigitalInputFName.ToString() in the same way, so both get the same fix. The activation delay line next to them still uses ToString on a numeric value, which cannot be null, so I am leaving it alone. Apart from the text argument, nothing else in these constructor calls changes.

A test should give the view a null name for one input in each path, meaning one of A to E or G to I, and input F in both analog branches. It should check that no exception is thrown and that the resulting Name model holds null as its text, while the group, labels, value 0 and flag true come through unchanged. It should also check that a normal non-empty name is still stored exactly as entered.